Several settings parsers follow the same confusing pattern. They build a plain base setting object and try to cast it to the specific profile or user-defines type. That cast always gives null, and the next statement throws it away by assigning a fresh instance. The APN profile parser does this twice. Readers keep having to work out that the cast does nothing. The code should state its intent directly, and parsing behaviour should stay exactly the same.

In the APN parser, `apnProfileSetting` is created as a plain `MobiScanSetting` with a base `UserDefines`. The parser then writes `apnProfileSetting as ApnProfile` and `apnProfileSetting.SettingUserDefines as ApnUserDefines`. A plain base instance can never satisfy either cast, so both yield null. Each variable is also overwritten on the next line with a new `ApnProfile` or `ApnUserDefines` carrying the defaults: empty strings, `ConnectsTo` 0, `EnableRadio` 1, and all user-define flags false. So the casts are dead code. I'll declare each variable directly with its new instance. That keeps the defaults and the later positional parsing on the `~` split untouched.

I could also delete the `apnProfileSetting` construction. It is probably unused once the casts are gone, but it may still be referenced further down, so I'll leave it in place until I've checked that. The same pattern appears in the Android WiFi, Fusion, Intermec, MobiControl, ZeroConfig and static IP parsers, and I'll apply the same collapse there. The comments that explained the always-null cast no longer make sense and should go. A test should parse a representative APN string and confirm that every field and flag matches what came out before. It should also confirm that fields the payload doesn't set keep their defaults, for example `EnableRadio` staying at 1.